When the event list arrives from the server, the start and end times in the reply are parsed but never applied to the event items. Items that are not yet available are also never initialised. Each event should run on the server's schedule, not on stale or default times.

Right now, for each id that has a matching item in m_Settings, the loop parses item["start"] and item["end"] with DateTimeUtils.ParceDateString into the locals start and end. Nothing uses them afterwards. It then skips items where IsEventEnd() is true, adds the rest to m_Events, and calls Init() only when IsAvailable() is true. So the server's times are thrown away, and an item that isn't available yet never gets initialised. Because availability is judged against whatever times the item already holds, those times are probably not the server's.

The fix is to build a SpecialEventDTO from the id and the raw start and end strings and pass it to LoadServerSettings, which replaces the unused parse. Init clears the loaded settings, so it has to run first, and it has to run for every added item. Leaving Init inside the IsAvailable() check would mean testing availability before the server times are loaded.

Things that still need a look:
- IsEventEnd() still runs before the server times are applied, so that check keeps relying on saved state.
- LoadServerSettings probably needs to parse the strings itself.

A test should feed in a reply with future start and end times and check that the item in m_Events reports exactly those times after loading.